The portal client's environment names no longer match the ones we use elsewhere, so picking a target environment is confusing. The client should accept Live, Staging, Integration, Development and Local, and each should still route to the right service URL. Internally, request code also needs HTTP-specific request settings without casting.

The setter that switches on Environment sends Production to the service URL. Test, Training, Developer, Localhost and LocalhostDeveloper all go to the local port 55557. The enum is being renamed to Live, Staging, Integration, Development and Local, so this switch has to follow or it won't compile. Live takes over Production's branch. Staging, Integration, Development and Local join Test on the local URL. That probably maps the old members one for one, but I should confirm that no caller depended on a distinction the old names made. The default branch stays as it is. A test should check the Url set for every enum value, so that a member added to the enum later can't quietly end up in the wrong branch.

CreateRequest already casts WebRequest.Create to HttpWebRequest and then returns it as the base WebRequest type. Callers that need HTTP-only members then have to cast it back. Returning HttpWebRequest removes those casts. Every call site still compiles, because the return type is a subclass of the old one.

IUrlFormattable now lives in the Formatters namespace, so this file probably needs that namespace in scope for the CreateRequest signature. I should check that.